Collecting a region divider reward that holds batteries currently gives the player nothing. The reward is removed, but no batteries are granted and the pickup is not saved. Battery dividers should grant their batteries and record the pickup, the same way coin dividers do, so players actually receive what the map shows.

Right now CollectReward only handles the case where `_coinAmount > 0`. It plays the coin animation, calls `EconomyManager.Instance.IncreaseRoboCoins`, and then `SavePickupToUserData`. The existing comment says it outright: a battery reward is removed without being granted or saved. So a divider that carries `_batteryAmount` disappears, the player gets nothing, and because nothing is saved the pickup is probably not remembered as taken either.

A divider holds one reward or the other. That makes an `else if (_batteryAmount > 0)` branch enough: it calls `EconomyManager.Instance.IncreaseBatteries(_batteryAmount)` and then saves, and the coin path stays exactly as it is. Keeping the save inside each branch also means a divider with neither amount stays unsaved, which matches today's behaviour. I'm not adding a battery-specific animation here.

A test should check that collecting a battery divider raises the battery count by `_batteryAmount` and persists the pickup. It should also check that coin dividers still grant coins only once.